The MySQL data-access code that reads layout skins and layout settings wraps every column read in a redundant string cast on top of ToString(). This makes the row-mapping blocks noisy and suggests the cast does something it doesn't. Please tidy these readers so each property is assigned straight from the column's ToString() result, with no change in behavior. That includes keeping the current handling of null columns, which come back as empty strings.

The two mapping blocks build BLL.LAYOUT_SKINS and BLL.LAYOUT_SETTINGS objects from _dtrDataReader. Each property takes a value like (string)(_dtrDataReader["CODE"].ToString()). ToString() already returns a string, so the outer cast and extra parentheses are no-ops. The comment just above the skins block says null values come through as "" here instead of throwing. That holds because calling ToString() on a DBNull yields an empty string. The cast adds nothing to it. A reader could mistake the cast for a meaningful conversion, or copy the pattern elsewhere with a real cast, which would throw on DBNull.

I'll drop the cast and keep the ToString() calls, so the output is identical, including the empty-string behavior for null columns. I won't switch to GetString or a direct (string) cast on the indexer. Either would throw on DBNull and break what the comment promises. The change touches only the LAYOUT_SKINS fields (CODE, NAME, TOP_MENU_COLOR, SIDE_MENU_COLOR, BACKGROUND_COLOR) and the LAYOUT_SETTINGS fields (NAME, CODE, VALUE). Other readers in the file probably follow the same style and may deserve the same cleanup later. A test should check that a row with a NULL color or VALUE still maps to "" and that populated columns map unchanged.